In the graphic style dialog, the conversion between the TextScale box and the stored text scale of text boxes, dimensions, angles and the preview text uses a bare 10 in several places. Meanwhile the same-value named constant, TEXT_SCALE_FACTOR, appears as the TabIndex of several "$1162 Color" and "Transparancy" labels, where it has nothing to do with text scaling. This mix-up is confusing and fragile. Tab order and text scaling should be independent, so that changing one cannot silently change the other. The dialog should behave exactly as it does now.

Right now the designer section of this dialog sets TabIndex to TEXT_SCALE_FACTOR on label5, label1, label6, label7 and label9. The runtime code, meanwhile, converts text scale with a literal (float)(10). The preview divides float.Parse(TextScale.Text) by it. Loading a graphic multiplies esgTextBox, esgDimension and esgAngle TextScale by it before formatting with "0". Applying the dialog divides again when writing back to those three types. The named constant and the magic number have ended up on the wrong sides: the constant lives where a plain layout number belongs, and the literal lives where the named factor belongs.

The practical danger is coupling. If someone later changes TEXT_SCALE_FACTOR to adjust how the scale box maps to the stored scale, five labels quietly change tab position. The real conversion sites would keep using 10, so load, preview and apply would disagree with the constant's intent. Designer-generated code is also meant to hold literal values; a symbol there is odd and may not survive the form designer regenerating the file. That part still needs a look at how the designer treats it.

My fix is to put each value where it belongs. The label TabIndex assignments get the literal 10, which is what designer code would normally contain. Every (float)(10) in the scale conversion uses TEXT_SCALE_FACTOR: one preview site, three load sites and three apply sites. I considered leaving the designer alone and only replacing the literals. That would still leave tab order tied to the scale constant, so I rejected it. I also considered introducing a separate constant for tab indices, but tab indices are layout details the designer owns, and a literal is the honest form there.

The edge cases are about types and values. TEXT_SCALE_FACTOR is currently assigned to an int property, so it is probably an integer constant. Dividing the float from float.Parse by an int still yields float division, and multiplying a float TextScale by it stays float, so results should match the old (float)(10) exactly. That holds only if its value is 10, and I need to confirm its declaration before relying on that. If it is anything else, the TabIndex values were never 10 before, and this change would alter both tab order and scaling. In that case I would have to settle which behaviour is correct. If the constant were a double, the assignments to float TextScale would not compile without a cast, which the build would catch.

Nothing else in this file should need to change. The ToString("0") formatting stays as it is, and so does the panelText visibility logic. Unparsable text in TextScale still throws from float.Parse as before, and I am not addressing that here. I should search the project for other uses of TEXT_SCALE_FACTOR, or other bare 10s tied to text scale, to keep the mapping consistent. Those sites still need a look.

A test should pin down the round trip. Loading an esgTextBox, esgDimension or esgAngle with a known TextScale should fill TextScale.Text with that value times the factor, rounded to a whole number. Applying should write back the parsed value divided by the factor, and the preview esgText should get the same scale. A check that the five labels keep TabIndex 10 guards the tab order.